The section comments in the finance data service contract, and in the matching proxy and sibling service contracts, carry unexplained tags such as "b2:", "b4:", "b6:", "--- b8 ---", "b1", "==r4==", "==r7==" and "==s6==". They mean nothing to anyone reading the code now, and they make the grouping of operations harder to scan. Please clean these up: keep plain, readable headings where a heading names a group of operations, and drop the bare markers that name nothing. The service contract's members, signatures and behaviour must stay exactly as they are.

The interface in the Tormevo.Model namespace lists its WCF operations in loose groups, each introduced by a single-quote comment. Many of these comments start with a short code: "' b2: fiscal years", "' b4: funds and grants", "' b6: food-benefit and M-O operations", and so on. Others are nothing but a code, such as "' --- b8 ---", "' b1", "' ==r7==", "' ==r4==" and "' ==s6==". The codes follow no scheme I can explain from the code. Readers can't act on them, and they clutter the outline of an interface that is already long.

The fix is only about comments. Where a comment pairs a code with a real description, I keep the description and drop the prefix, capitalising its first word: "Fiscal years", "Caseload allocations", "Funds and grants", "FNS-798 reports", "Forecast components", "Forecast models", "Fund allocation search", and the rest. Where the comment is only a code, there is nothing worth keeping, so I remove the line. I could instead invent a heading for those spots. But apart from those after the b8 marker, the members that follow already have their own triple-quote summary comments, such as the one for GetFirstLevelDescription or GetRebateContract. A made-up group name would add guesswork rather than meaning. The "' --- end b8 ---" line before the food-benefit section is not part of this pass, and I am leaving it where it is. Its opening marker is going away, so it is worth a look afterwards.

The same headings appear in other places. The proxy class in Tormevo.ProxyService mirrors the interface one-for-one, with the same section comments above each forwarding method. It should get the identical treatment so the two files still line up when read side by side. The inventory service contract and its proxy carry the same kind of markers: "b6", "b1", "==r8==", "==r4==" and "==r6==". The staff or calendar contract has "--- b8 ---", "b6" and "b7". These need the same cleanup. Other interfaces or proxies in the project probably use these prefixes too, so I'll search for the patterns across the solution rather than trust that I've found them all.

The one thing I need to get right is that I only touch plain single-quote comments. The triple-quote XML doc comments have to stay directly above their members. So do the OperationContract attributes and every Function or Sub signature. When a bare marker sits just above a "'''" summary block, removing it only moves the summary up a line, and it still attaches to the same member. I must not merge a heading into a summary or delete a summary by accident. Blank lines between groups should stay so the sections remain visually separate.

Nothing here changes behaviour. The operation names, parameters, return types and attributes of the contract are all untouched. So the WCF contract, and any generated clients or configuration that depend on it, are unaffected. The proxies still forward each call to Service exactly as before.

A behavioural test adds nothing for a comment-only edit. The checks that matter are that the solution still builds, and that the service contract exposes the same set of operations with the same signatures. A reflection-based comparison of the contract's members, if the project already has one, would pin that down. It is also worth confirming that the generated XML documentation still holds each summary, such as the ones for GetFundYearsEndClose and GetStateAccountingYearEndConversions. A final search for the old prefixes should find none left in the edited contracts and proxies, apart from the end marker I chose to leave.